The popup and menu code uses throwaway local names such as temp, tempObj, tmp, tempTouch, kParticle and kInst. They say nothing about what the value holds. In the funny-unlock popup, the stone created in CreateStone and the particle spawned from a resource path are hard to follow at a glance. Readers have to trace back to the Instantiate call to learn what "temp" is. I want these locals renamed so each name says what it holds. The work is purely for readability, and the behaviour of the popup must stay exactly as it is today.

CreateStone loads a stone prefab from "StonesExport/" plus the selected entry in clShopAssets.instance.gameStones and instantiates it into a local called temp. It moves that object and its direct children onto the MenuCamera layer and parents it under stonePivot. It sets local position (0, 2.5, 0), identity rotation and unit scale, then attaches a clRotateOverTime spinning on Y. The particle block further down builds "Particles/PAR_" plus aParticle into kParticle and instantiates it into kInst. When the result is non-null it names the object and sets either world or local position depending on aLocal. None of this changes. The only problem is that temp, kParticle and kInst tell the reader nothing, and the k prefix reads like a constant even though these are ordinary locals.

I'm renaming temp to stone, kParticle to localResourcePath and kInst to thePart. These are plain local renames with no new helpers and no restructuring. I'm deliberately leaving the redundant `else if (aLocal == true)` and the doubled blank line untouched. Tidying them would mix a logic edit into what should be a mechanical, easily reviewed rename. The same treatment goes into clPopup.AttachShadow, where tempObj becomes shadowObject. It also goes into clMenuTouchComponent, where tempTouch becomes touch and tmp becomes worldPoint in both the touch branch and the mouse branch. That keeps naming consistent across the popup and menu code.

The risk is a missed occurrence, which would break compilation, or a new name colliding with an existing field or local. I'll check that stone, thePart, shadowObject, touch and worldPoint don't shadow members in their classes. There is no behaviour to pin with new tests. A compile plus a quick manual check that the stone still spins, particles still spawn and buttons still respond is enough.